Tests that drive the UI by object path cannot tell apart sibling objects that share a name, such as table rows or cells cloned from one prefab, because every copy is called "RowPrefab(Clone)". Tests need a way to address the Nth same-named child, so the debug tribe table and its cells can be checked.

Right now Find prefixes a slash if the path lacks one, asks GameObject.Find for it, and falls back to FindInactive. Either way a name resolves to whichever match Unity returns, so with rows of clones I can reach only one of them. I'll add a "[N]" suffix to a path segment meaning the Nth child of that name, counting from 0. Any path containing '[' goes to a separate resolver, and all other paths keep their current lookup unchanged. The resolver takes the root from FindInactive, walks the transform's children segment by segment, and picks the matching child with ElementAtOrDefault.

Some edge cases. A segment without an index means child 0. A segment that has a '[' but does not end in ']' is treated as a plain name. I split on the last '[' so names containing brackets still parse. If the index is out of range the result is null, and I'll use ?. so a failed step makes the whole result null. A non-numeric index will throw, which I accept for test input. The tests should check that row [1] and cell [1] of the tribe table hold distinct values, and that typing into a numbered cell reaches the right relation.